The cell-building code in LessonDetailStudentRowViewModel's Init is inconsistent. The student cell and the remark-status cells go through single-use local variables before being added, while the attendance and homework cells are added inline. Make it read uniformly without changing which cells are created or their order.

Right now Init puts a new ObservableCollection into _cells. It creates the student cell with CreateStudentCell, stores it in a local named student, then adds it. Inside the foreach over remarkStatuus it does the same with a local named remark for each CreateLessondDetailRemarkStatusCell result. The attendance and homework cells that follow are added directly from the factory call. Neither local is used again, so they only add noise and make the method look inconsistent. I'll inline both calls into _cells.Add to match the later lines. I'm leaving the oddly spelled names, remarkStatuus and CreateLessondDetailRemarkStatusCell, as they are, because renaming them would reach beyond this cleanup.

Behaviour should stay the same. The factory calls keep the same arguments and run in the same order, so the cell sequence is unchanged: student, one cell per remark status, then attendance and homework. The existing comment about assigning _cells without raising a change notification still applies, and I'm not touching it. Any test should assert the count and order of cells after Init, including the case where there are no remark statuses.